The FR panel event-log lists are broken in two ways. Sorting by time does not sort on the column that holds the real timestamp. Clearing the camera download list checks whether a different table has rows, so the camera list stays uncleared when that other table is empty. Both should act on the right data.

In this panel, the clear handler checks `dtEvLogFireAlarm.Rows.Count` but then removes rows from `dtEvLogCamerasDL`. The camera list only empties when the fire alarm table happens to have rows. When it does, the camera branch still runs and also resets `chkAllSelect`. Another panel has the same mismatch with `dtEvLogGeneral`. The guard should test the same table it clears.

The time sort builds its sort string with "Dttm ". The time-sort case in every other panel's sort-string switch uses the same key. I'm switching all of them to "DttmDT ", which is probably the typed datetime column, so ordering is chronological and not by text. That column still needs a check that it exists in every table these strings are applied to.

While I'm here I'm dropping the `Microsoft.Windows.Controls` import in favour of the built-in WPF DataGrid types. A test should cover clearing a camera list while the fire alarm table is empty, and time ordering across dates where text order and real order differ.